Zeroing the scanner's motor positions is only checked with both axes at once. Zeroing one axis, X alone on the XY motors or pitch alone on the stage, must reset just that axis and leave the other's position as it was.

The current test starts the scanner, reads the XY motors at 12 and 34, and calls SetZeroPosition_XY(true, true) to expect 0 and 0. The stage part enables the motor, moves to 10 and 7, and checks that Roll is 10. Nothing calls either zeroing method with one flag false. So if ScannerManager ignores a flag, or zeroes both axes whenever either is asked, the tests would still pass. I still need to read how each flag reaches the device to see whether the per-axis path works now.

I want the existing tests to cover the single-axis cases rather than adding new tests, because they already put the motors in a known, distinct state. For XY, I zero X alone before the both-axes call and expect 0 and 34. That confirms Y keeps its value, and the later full zero still has something to reset. For the stage, after the move I zero pitch alone and expect Roll to stay 10 and Pitch to become 0.